The main form's designer code has three top-level menu entries, "User Tools", "Admin Tools" and "Help", that carry placeholder field names: toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3. Those names say nothing about which menu is which. Anyone reading the form code, or picking a menu from the designer's component list, has to look up the Text property to know what each one is. I want each of these three menus to have a field name and a Name property that match what it shows. The menus' look, order, text, fonts and behaviour must stay exactly as they are now.

Today the form's InitializeComponent builds a menuStrip1 with four top-level items. The first is fileToolStripMenuItem, which already has a clear name. The other three are generic. toolStripMenuItem1 holds the key items GenerateKeytoolStripMenuItem, copyKeytoolStripMenuItem and saveKeytoolStripMenuItem, and shows "&User Tools". toolStripMenuItem2 holds the RTU security, transfer, refresh and change-admin-password items, and shows "&Admin Tools". toolStripMenuItem3 holds AbouttoolStripMenuItem and shows "&Help". The field names are just whatever the designer gave by default, and the Name property strings copy them.

The fix is a plain rename. The three fields become userToolsToolStripMenuItem, adminToolsToolStripMenuItem and helpToolStripMenuItem. That follows the same camel-case "…ToolStripMenuItem" pattern the designer would produce, and that fileToolStripMenuItem and exitToolStripMenuItem already use. I thought about also tidying the mixed casing of the child items, such as GenerateKeytoolStripMenuItem and AbouttoolStripMenuItem. I'll leave them alone for now. Those children have Click handlers wired in this file and may be used from code-behind, so renaming them is a bigger job than this cleanup needs.

For each of the three, the rename has to happen in several places. In InitializeComponent there are the constructor calls near the top, the menuStrip1.Items.AddRange array, and each item's own block: the DropDownItems.AddRange call, Font, Name, Size and Text, plus the "// name" comment header. There are also the private field declarations near the bottom of the file. The Name string must change together with the field. The designer keeps the two in step, and if they differ the designer will probably complain or regenerate code the next time the form is opened. Font, Size and Text values, and the order of items in the menu strip, stay exactly as they are. That way nothing changes at runtime.

The main risk is code outside this designer file that refers to the old names. These menus have no Click handlers here, but the form's code-behind might enable or disable toolStripMenuItem2, for example to limit admin tools to logged-in admins, or change its visibility. I still need to search the project for toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3. No other code file is changing, so I expect no such references. If there are any, the build will fail and show them. Any lookup by string, such as menuStrip1.Items["toolStripMenuItem2"], would not fail at build time, so the search has to cover string literals as well. A .resx file tied to the form could also hold entries keyed by these names. It probably doesn't for plain menu items, but it's worth a look.

The access-key mnemonics (&U, &A, &H) are part of Text and don't change, so keyboard navigation stays the same. The drop-down contents and their order stay the same too, because only the owner's name changes inside each DropDownItems.AddRange call.

To check the work: the project should compile, and opening the form in the designer should show the three menus under their new names with no errors. A quick runtime smoke test should confirm that the menu strip still shows File, User Tools, Admin Tools and Help in that order, each with the same sub-items. It should also confirm that clicking the sub-items still fires the same handlers, for example ChangetoolStripButton_Click from Change Admin Password. If there are UI tests that find menus by Name, they should look for the new names. A simple assertion that menuStrip1.Items has these four Names in order would lock the rename in place.